The station dialog code is hard to read because some locals have names that say nothing about what they hold. In the Devouring Void dialog, the bounds shared by the two lacrima background images are called `text1`, though they have nothing to do with text. Both flame-drawing routines store the fill line in a variable called `num`. The sibling station dialogs have the same vague names. I'd like these locals renamed after what they represent so the drawing code explains itself. Nothing the dialogs draw or display should change.

Today the Devouring Void station dialog builds its layout from a set of fixed `ElementBounds`. One of them, `text1`, is at 0,30 with size 192 by 112. It is used only as the target rectangle for the two stacked static images, `lacrima-dark-bg.png` and `lacrima-bg.png`. The name hints at a text element, so anyone scanning the composer chain has to trace it back to learn that it frames the lacrima backgrounds. The neighbouring bounds already have descriptive names such as `IconBounds`, `UpperShapePlasteBounds` and `InputItemProcessingBounds`. `text1` is the odd one out, and I'll call it `lacrimaBgBounds`.

The flame drawing has the same issue twice. The processing flame in `OnBgDraw` and the crafting flame after it each compute a `double num`. It equals 185 minus 185 times the ratio of a counter attribute to a maximum attribute. That value is the y coordinate where the clip rectangle begins, so the coloured gradient flame only shows over the progressed share of the outline. The existing comments have to explain that `num` is a fill line. Calling it `fillTop` says that directly and makes the `ctx.Rectangle(0.0, fillTop, 200.0, 186.0 - fillTop)` call read as intended.

I'm doing a plain rename rather than pulling the shared formula into a helper. The two routines differ only in which attribute keys they read, so a helper is tempting. But the celestial prism and arclight furnace dialogs repeat the same pattern with their own defaults for the maximum. This dialog uses `0f`, the celestial prism passes none, and the arclight furnace uses `1.0f`. Merging them would mean deciding on one default, which is a behaviour question and not a readability one. I'm keeping this to names only, so the arithmetic, constants and default arguments stay exactly as they are. The case where the maximum reads as zero behaves the same before and after, and it deserves its own look separately.

The scoping is simple. Each `num` is local to its own method, so renaming both to `fillTop` causes no collision. In this file, `text1` appears only in its declaration and the two `AddStaticImage` calls, and all three need updating. I'll make the same kind of rename in the sibling dialogs for consistency. In the arclight furnace dialog, the flame fill becomes `fillTop`, the countdown's integer becomes `secondsLeft`, and the percentage text's value becomes `percent`. The celestial prism dialog's two flame routines get `fillTop` as well.

There are no real edge cases in the logic, because no expression changes. The only risks are a missed reference that breaks the build, or a new name that shadows something else in scope. I'll check that `fillTop` and `lacrimaBgBounds` are not already used as fields or locals in these classes.

To verify this, the project should compile, and the dialogs should render the same as before. With a counter at half its maximum, the processing and crafting flames should still fill halfway. At zero progress the clip should still start at 185, and the lacrima backgrounds should still sit at the same 0,30 offset with the same size. A quick visual check of each station dialog in game is probably enough, since no calculation has changed.